The grid's public helpers StyleHasCustomBackground, StyleHasCustomBorder and StyleHasRightBorder spell their parameter type as the qualified Styles.Style, unlike the grid code around them, which writes plain Style. These references should read the same way everywhere, while the helpers keep behaving and resolving to the same Style type callers already pass.

Right now StyleHasCustomBackground, StyleHasCustomBorder and StyleHasRightBorder take a Styles.Style parameter, each opening with a style == null check. Elsewhere, C1DisplayColumn just writes Style and relies on a using for C1.Win.TrueDBGrid.Styles. The qualified form here is inconsistent with that. I'll write the plain name and leave the bodies and null handling alone. Whether this file already brings the Styles namespace into scope, or needs a using, still needs a look. Keeping the qualification or adding an alias would also work, but both keep the file out of step with the rest of the grid.

In the same pass, C1DisplayColumn's calls of new Style(null) need a (BaseGrid.Frame) cast. That probably means Style now has another constructor that takes a reference type, so a bare null is ambiguous. Its unused Exceptions using can go too. A test should confirm the helpers still return false-path results for null and bind for existing callers, and that the display column's default styles still build with no parent frame.